In the diffraction simulator view model, the nested record that describes where the Cell comes from (the editor's active work, a preset or a work cell) has to be declared in one file. Its members should also be able to sit in the view model's other partial files, next to the logic that uses them. Source selection must behave as it does now.

Today `SourceChoice` is a private sealed positional record nested inside the partial `DiffractionSimulatorViewModel`. It carries `Preset`, `WorkCells` and `WorkCell`. The outer class is spread over several partial files, but the record itself is not partial, so a second declaration of it in another file would probably be a duplicate-type error. The fix is to mark the record `partial` and keep its positional parameters in this one declaration only. Any other part must add members without repeating the primary constructor. Its modifiers must not conflict with `private sealed` here. I prefer this to moving all the logic into this file, because the partial split already organises the view model that way.

The other parts still need a look, so that no member clashes with the synthesized `Preset`, `WorkCells`, `WorkCell` or the record equality members. In the same area I am naming the `rigidCandidate` tuple elements `Origin` and `Group` for readability. A test should check that the project builds, and that choosing between active work, a preset and a work cell still gives the same Cell as before.